A label (`Indicator`) whose GameObject is inactive when it is built and given text ends up without that text on its `TextMesh`. Labels are often prepared while hidden and shown later. They should carry the same text whether or not they are active when set up.

The test helper `Label` builds a "label" object with `_left`, `_mid` and `_right` art children and a `_textM` `TextMesh`. The existing test checks that an active mid-anchored label gets the text "abcd" and a `_mid` scale of 3. Nothing covers the inactive case. My guess is that `Indicator` finds its child parts or applies text in an engine callback such as Awake, which does not run while the object is inactive. Setting text on a hidden label would then do nothing or fail. I still need to check this in `Indicator`.

I'd rather have `Indicator` look up its parts lazily when text is set than have callers activate the object briefly, because every caller would have to remember that. For the test, `Label` gets an optional `active` flag (default true) and calls `SetActive` before the children and component are added, so setup really happens on an inactive object. The assertion must call `GetComponentInChildren<TextMesh>(true)`, because the default lookup skips inactive children. It pins that an inactive mid label still shows "abcd".